When a property grid offers no IWindowsFormsEditorService, the site-group name and member drop-down editors (and the job manager mail-config editor) should give the current value back unchanged. The comments say they do, but nothing verifies it. It should be explicit and tested.

In SiteGroupNamesList_Editor_cls and SiteGroupMembersList_Editor_cls, EditValue asks the provider for IWindowsFormsEditorService. When that comes back Nothing, it returns MyBase.EditValue(provider, value). The comment claims the base editor returns the value unchanged, but UITypeEditor's two-argument EditValue calls the three-argument overload, which is this override, so the call recurses without end. The comment should match what the code does on its face. So I have the early exit return value directly, and I do the same in the mail-config editor. That is simpler and more honest than keeping the base call and trusting the comment.

The member list matters most here. A caller could hold on to the list instance, so the test should check it gets the same object back with Assert.Same, not merely an equal one. For the name and mail-config editors, I pass a plain ServiceContainer with no editor service registered and assert the string comes back as given. I also pin down that the status selector leaves its input list untouched after a normal edit.